The last boat prefab in the NPC prefab list never shows up when an NPC boat spawns. The pick from the list skips its final entry, so one configured boat type never appears on the water. Every listed prefab should be able to spawn.

When the player's boat comes within colliderRadius of an NPCPath, the spawn code picks an index N with UnityEngine.Random.Range(0, Simulation._npcPrefabs.Length - 1). It then loads "NPCBoats/" plus that name from Resources. The int overload of Random.Range excludes its upper bound, so subtracting one means the last prefab is never picked. With a single-entry list the call is Range(0, 0), which I believe just returns 0, so that case probably works by accident. The skipper pick on the next line already passes _npcSkippers.Length directly, so it has the right shape to copy.

The fix is to pass _npcPrefabs.Length as the upper bound and leave the rest of the spawn alone. An empty prefab array would still make Range(0, 0) return 0 and the indexing fail. I'll keep that in mind rather than guard it here. A test should spawn many times and check that every index, including the last, comes up.